The recent open/save dialog records are only ever checked against a disk image with a single real user profile, so nothing confirms that entries from different users stay apart. When an image holds several profiles, one user's recent files probably show up again among another user's results. Each user's open/save groups should contain only that user's own entries, and the test image should include a second user so this stays covered.

In `ReadOpenSaveDocs`, the `openSaveDocInfos` dictionary is created once, before the loop over `UserPathInfos`. Entries gathered for one user therefore stay in it while the next user is processed, so the second user's groups probably still carry the first user's files. I am moving the dictionary inside the loop so each user starts empty. That alone is not enough, because the shared test image has only one real profile, alice, next to the service accounts and the `{Installer}` entry. With one user, the bug can never show.

So I am adding bob to ProfileList under an S-1-5-21 SID. His `ProfileImagePath` is a plain string, unlike the hex(2) value used for `{Installer}`, which exercises the other value type. I am also writing a `Users\bob\NTUSER.DAT` hive with one OpenSavePidlMRU entry under `txt`. Its PIDL goes through My Computer, C:, Users and bob to `notes.txt`, so his extension is distinct from alice's docx. The tests that relied on a single user then need updating. The profile listing should give alice then bob. The HKEY_CURRENT_USER tree should have two user nodes, each with `Software`. The open/save groups should be docx then txt, and the docx group should still hold exactly alice's single entry, which is the check that proves nothing leaks across users.